Several data proxy classes each carry their own private copies of the same small SQL helpers: opening a connection from the current settings, filling a DataSet from a parameterised query, and executing a non-query inside an optional transaction. The copies have drifted. In one class the fill helper returns a DataTable, and in others it returns a DataSet, so the same call reads differently from file to file. I want one shared set of these helpers that every proxy uses, including the performance grading proxy, with no change in what the queries do or return.

The performance proxy has three private static helpers at the bottom of its region. Open builds a SqlConnection from FactorySettings.CurrentSettings.ConnectionString, opens it and returns it. Fill opens its own connection through a SqlDataAdapter, adds the given parameters, fills a new DataSet and returns it. Execute builds a SqlCommand on a connection and transaction that the caller supplies, adds the parameters and returns ExecuteNonQuery. The rule proxy, the raw-data/device proxy and the lookup-data class each have their own versions. The raw-data one hands back a DataTable directly, and its save method opens the connection and transaction by hand. This is plain duplication, and the drifting return types are the real cost.

I plan to move these into one shared static class and have each proxy call it by class name. For this file that means the save loop, FlagLockBusiness, the employee query, IsLocked and Summary all call the shared Open, Fill and Execute, and the three private methods go away. The alternatives the code suggests are a common base class or leaving each copy in place. A base class would force an inheritance relationship on proxies that have nothing else in common, and the copies are exactly what caused the drift. A static class keeps every call site explicit.

For the shared Fill I'm keeping the DataSet return type, because most callers already index Tables[0], and Summary relies on getting the whole DataSet so it can remove the table from it before renaming it. Callers that used a DataTable-returning Fill need an explicit .Tables[0], which affects GetMasterByKey, SetDeviceType and SetDevices in the device proxy. Execute needs two shapes. One takes a connection and transaction, as this file uses it, with null allowed for the transaction in FlagLockBusiness. The other takes just SQL and parameters and manages its own connection, because the rule proxy's FlagLockBusiness calls it that way. Open has to return an already opened connection, because the save method calls BeginTransaction on it straight away.

There are edge cases to keep intact. Fill must keep opening and disposing its own connection so the cached lookups and IsLocked don't leak anything. Execute must pass the transaction through unchanged, or the insert-then-select-ISID sequence in the save loop would run outside the transaction and fail or see inconsistent data. A SqlParameter can belong to only one collection. Key(row) and Values(row) look like they build fresh parameters on each call, but that's worth a quick check now that the helpers live elsewhere. Overload resolution between the two Execute shapes also needs care, so that a call passing a null transaction doesn't bind to the wrong overload.

Beyond this file, every other proxy with private helpers needs the same switch, including the ones I haven't opened yet. Each one also needs its local copies deleted, so that an unqualified Fill can't quietly resolve to a leftover private method. The shared class has to read the connection string from FactorySettings.CurrentSettings at call time rather than caching it, matching the current behaviour if settings change at runtime.

Tests should pin down that behaviour is unchanged. Saving added and modified performance rows should insert and update inside one transaction, and roll back as a whole when a later row fails. FlagLockBusiness should set FlagLock to 'Y' in the database and on the row. IsLocked should report the stored flag. Summary should return a table named after TPerformance.TableName that no longer belongs to a DataSet. The device lookups should still bind DataTables to their editors.